The desktop control's partial class is spread across several files in a way that no longer matches what each file is for. This file, meant for the e-mail and plugin-facing members, also carries the selection helper for plugins, the text-input panel opener and the toolbar-visibility loader. Related view code is similarly scattered in the other parts. I want these members grouped with the code they belong to, so each part of the class can be found and reviewed on its own. Nothing plugins or users rely on may change: same member names, same signatures, same behaviour.

Today this part of VelrinexDesktop holds GetSelectedGUIDSWithDetail, GetInputText and LoadVisibleButtons next to ShowEMail. The selection helper returns an empty list when MainContent is null. For the LL and XPS viewers it returns their own detailed list straight away. Otherwise it checks boxes and grid, then the detail view, which reports the Panel2 grid's selection if there is one and its ActiveGUID if not. Last it falls back to a VelrinexObject that is the current menu element. GetInputText sets the input row to 80 high, makes the panel visible, and fills the caption and default text. It focuses inputBox only when that is not null. LoadVisibleButtons does nothing for null or empty settings. Otherwise it parses ListDesignJson and matches each visible icon to a ToolButton by Caption, logging a warning and skipping when none matches. It sets Visible through the BoolToVisibilityConverter and replaces the Model only when a help caption is present.

The need is organisational, not functional. The members are in this file by accident, and the same kind of misplacement shows elsewhere. RebuildDesktopView, for example, sits in the small constructor-level part while the other element-display code lives in the larger controls part. So I take these three methods out of this file and put them with the related desktop code. I also move RebuildDesktopView next to ShowElement and ShowObjectGridWithDataTable. ShowWorkMenu leaves its current spot in the same pass, and I still need to check where its callers expect it.

I could clean the methods up on the way, for instance by turning the type-check chain into a switch or folding the detail-view branch. I won't. GetSelectedGUIDSWithDetail is marked UsedByPlugins, and plugins depend on exactly this order: viewers first, then boxes and grid, then the detail view, then the menu fallback. Reordering the checks could change results for content that matches more than one type. A pure move keeps the review to "same body, new place".

The edge cases I must keep are these. A null MainContent yields an empty list, not null. A detail view with a grid in splitContainerControl.Panel2 reports the grid's selection. GetInputText still opens the panel when inputBox is null. LoadVisibleButtons sets visibility even when there is no help caption, and leaves the existing Model alone in that case. Because this is a partial class, the moved members must stay public, keep their attributes, and stay inside the same class, or plugin binding breaks. I also have to make sure no member ends up defined twice across the parts, and that every part has the usings its moved code needs.

Tests should pin the observable behaviour rather than the file layout. For selection, cover each content type, including the Panel2 grid case and the empty case. For the input panel, check row height, visibility, caption and text. For visibility loading, check that an unmatched caption is skipped with a warning, and that a help caption replaces the Model only when present. Plugin-facing reflection lookups of GetSelectedGUIDSWithDetail should still resolve.